The pixel-readout API promises only vague "values" as "first" and "second" numbers, from TryReadStats on renderers and levels up to the panel's TryGetSourcePoint. These numbers are really the CIE xy chromaticity of the point. Names and docs should say so, so that callers know what they get without having to read the implementation.

Right now the abstract level declares TryReadStats(x, y, ref first, ref second). The renderer passes a level index through to it, and the panel's TryGetSourcePoint maps screen coordinates into level space and calls the renderer. It uses level 1 with the integral-size offset in one branch, and level 0 with the panning offset in the other. None of these names or summaries says what the two floats are. I'll rename the method chain to TryReadChromaticity and TryGetChromaticity, call the parameters chromaX and chromaY, and state in the summaries that they carry CIE xy chromaticity. Renaming is clearer than only adding doc comments, because the call sites then read correctly too.

This changes no behaviour. The coordinate math, the level choice and the m_enable guard stay as they are. Because the level method is abstract, every concrete level subclass has to rename its override. Every caller of the old panel method also needs updating, probably UI code that shows the readout. A test should confirm that a known pixel still returns the same pair through the new names.